SwfWriter.Write(params object[]) reports the wrong number of bytes written when given more than one item. Earlier items' bytes are counted again, and container bytes are counted twice. Callers depend on this count for sizes and lengths, so it must equal the bytes actually emitted.

Right now Write(params object[]) records init as Position once, before the loop. For each non-null item it adds Position minus init to ret. Since init never moves, every item's difference also includes all the bytes of the items before it. Two 2-byte items come out as 2 + 4 = 6 instead of 4. SwfContainer items have a second problem: the recursive Write(val) result is added to ret, and the same bytes are then counted again through the Position difference.

The cleanest fix is to advance init to Position after each item is counted. Then each difference covers only that item's own bytes. I could instead compute one Position minus the starting position at the end, but keeping the per-item accumulation changes the least. For containers I keep calling Write(val) but throw away its return value, because the Position difference already covers those bytes. Null items are skipped as before and add nothing. A test should write several mixed items, including a nested container, and check that the return value equals the change in Position.